The Fever7s slot test spins until it sees a win. When a spin lands scatters and starts free spins, the loop sends the next Spin while those free spins are still playing out. It can also stop on a free-spins win instead of a paid one. The chips check then reads the wrong balance. The test should count only a paid spin's win and let any free spins finish first.

Right now the loop stops as soon as slot.totalWin is non-zero. Before each spin it records chips, and after each spin it waits until the spin is no longer blocked and results are not pending. A win on a scatter spin hands out free spins. The next iteration then takes chips and sends Spin while freeSpinsModeActive is still true. The win it counts can come from a spin the player did not pay for, so the chips arithmetic breaks.

I'll keep looping while the win is zero or slot.slotGotScatter is set. At the top of each iteration I'll wait for the spin to be unblocked and free-spins mode to be over, with a long limit of 600 because free spins take time. Chips get read only after that wait. After sending Spin I'll wait on isSpinning and waitingForSpinResults, the same as the SpinUntil helper in the bonus tests, so the loop condition is checked as soon as the result lands. The 50-spin cap stays, and the assertions afterwards should still hold for a paid winning spin.